The talent menu script is hard to read and review. In the hit-testing method, the raycast results carry meaningless names like val, val2 and val3 depending on the mouse branch, so each hover and click check says "val3.collider.gameObject" without any hint of what it is. In the text setup method, two locals are called gameObject and gameObject2, and the first hides the component's own gameObject property. I want these locals given descriptive names so the menu code reads clearly. Behaviour must stay exactly the same: the same buttons, tooltips and level hints.

Two methods in this menu component have poorly named locals. In chushihua_juese_shuxing_tishi1, the code looks up the "juese_shuxing_tishi1" and "shengyu_tianfu_tishi" children and caches their TextMesh components in the juese_shuxing_tishi1 and shengyu_tianfu_tishi fields. The first child is held in a local called gameObject. That local hides the MonoBehaviour's gameObject property, so the right-hand side has to be written as this.gameObject. A second local, gameObject2, holds the other child. The input method has three branches: left click, right click, and no click (hover). Each declares a RaycastHit, named val, val2 and val3 respectively. Every comparison against juese_shengji_anniu, ewai_tianfu_anniu, tianfu_shengji_anniu, jineng_tubiao and beidong_tianfu goes through those names.

No code is actually broken. The problem is readability, plus the trap that the shadowing sets. Inside that method, anyone who writes gameObject expecting the component's object gets a child instead. I'll rename the two children after what they hold, something like shuxing_tishi_wuti and tianfu_tishi_wuti, to fit the file's pinyin naming. Once nothing shadows the property, the this. qualifier can go and the plain gameObject refers to the component again. The FindChild calls, the lookup strings and the TextMesh casts stay exactly as they are.

For the raycasts, I'll use one name, hit, in all three branches. Each RaycastHit is declared inside its own if/else-if/else block, so the scopes don't overlap and C# allows the same name in each. Numbering them val, val2 and val3 suggested they were related when they aren't. I considered hoisting a single RaycastHit above the branches and sharing it. I decided against it because it changes the method's structure for no gain, and per-branch locals keep each branch self-contained. I'm also not going to fold the repeated tooltip calls into a loop or helper, even though the offsets 10100 to 10105 and 10131 to 10135 and the level steps of 6 invite it. That would be a behavioural refactor, and this pass is meant to be rename-only.

There are quirks I'm leaving alone, and I'll keep the comments that describe them accurate. Clicks match only when the collider is on the cached object itself, not on a child. A hover over empty space returns early and leaves the previous tooltip and level hint in place. The passive-icon chain is a separate if, not an else, but one collider can only equal one cached object, so the effect is the same. The tooltip id is still built with RuntimeServices.op_Addition from string.Empty plus the computed integer. Where the comments mention the hit loosely, the new name fits them better.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the fields, method signatures and serialized references keep their names, so scenes and prefabs are unaffected. I'll do a search anyway to confirm that no string-based reflection or SendMessage depends on local names, though locals shouldn't be visible to either.

For verification, the best test is behavioural parity in the menu. A left click on the level-up button calls dengji_shengji. A left click on each talent button calls shengji_tianfu with indices 0 to 2, and a right click calls chexiao_tianfu with the same indices. Hovering each skill icon and each passive icon should show the same tooltip id and level hint as before. For character 2 on icon 3, the id should still be 10303 and the required level 18. The two TextMesh fields should still be filled after initialisation.